When GetPosAndRotateSticky finds no wall cell closer than the seed distance, the rotation step uses a freshly constructed, empty WallCell rather than a real cell. That gives a meaningless or failing rotation. A position that is nearest the seed cell should rotate the way that cell does.

GetPosAndRotateSticky seeds its nearest-cell search with the position of the first cell of the first outer wall, floor.listOfOuterWalls[0].listOfWallCells[0]. The cell it tracks, closestWallCell, starts as new WallCell(), a placeholder that has no model or wall data behind it. If no cell beats the seed distance, that placeholder is what the rotation code reads. Reading a refToModel that was never set probably throws or returns a default orientation. The seed position and the seed cell are out of step, and that mismatch is the bug.

The fix is to start closestWallCell as that same first cell, so the tracked cell and closestPos always agree. This relies on the precondition the method already states: at least one outer wall with at least one cell. I will not add a null check or a fallback. A test should place the query position at the seed cell's own position, so nothing beats the seed distance, and check that the returned position and rotation match that cell.